Two private helper methods in the compliance password settings view model have misspelled names: one is called "Requirment" instead of "Requirement" and the other "Logou" instead of "Logout". A comment next to the automatic logout time assignment repeats the second misspelling. The misspellings make the code harder to search and read, and anyone grepping for "Logout" or "Requirement" misses these checks. The methods should be spelled correctly and the comment should match. Nothing about which admin settings changes are detected or logged should change.

In this view model, the save path writes the user's choices into _passwordConfiguration and decides which admin-setting-changed events to log. It does this through small private predicates. SaveCommentRequirmentChanged XORs _passwordConfiguration.SaveCommentEnforced with the save-comment checkbox. AutomatedLogouChanged XORs AutomaticLogoutEnabled with the automatic logoff checkbox and also ORs in a time comparison. Both names are misspelled, and the comment above the AutomaticLogoutTime assignment refers to AutomatedLogouChanged by its misspelled name. Its sibling SpecialCharactersEnforced uses a correctly spelled helper, so these two are the odd ones out.

The fix is a plain rename to SaveCommentRequirementChanged and AutomatedLogoutChanged. Each call site changes with its declaration, and the comment is updated so it still points at a real method. I'm keeping "Automated" rather than moving to "AutomaticLogoff" to match the decorator, because the goal is correcting spelling, not renaming concepts. A wider naming cleanup would widen the change with no behavioural gain. The bodies stay exactly as they are, including the XOR/OR structure. That structure depends on operator precedence between ^ and ||. I'm not going to touch or reinterpret it here.

Both methods are private, so nothing outside the class should bind to them by name. Still, I'll search the project for the old spellings in case reflection, XAML, or other comments mention them. No other files are being touched alongside this one, but it's still worth making sure no stray references to the old names remain. No new test is strictly needed. Existing tests around the save flow should show the same events logged for toggling the save-comment requirement and for toggling or retiming automatic logoff. The build succeeding is the main check that every reference was renamed.